The test fixture closes any message box a job raises and records its text, but the recorded text misses the actual message, so tests cannot tell which warning fired. Tests that share the project folder, library path and regulation year also interfere when run in parallel. Both need fixing so the message assertions are reliable.

Right now the timer handler walks Application.OpenForms, and for each form it records the form's Text and then the Text of each of its child controls before closing it. A message box probably keeps its body text in a private string field rather than in a child control, so what gets recorded is mostly the caption. Assertions like checking that the message contains "Constructions Missing From Some B Es" then can't match. I'll read every non-public instance String field of the form by reflection and join those values instead. This is blunt, because it picks up any private string, but for a containment check that is fine. A null field will go into String.Join as an empty entry. Reflection is the only route in, since the control walk is exactly what falls short.

Separately, the jobs lean on shared state: the project folder, the library path, and the regulation year, which lives in shared members and in the user's registry. If xUnit runs test classes in parallel, a 2016 regulation-year test can leak into another test. I'll disable test parallelization at the assembly level with CollectionBehavior. The new rule tests should pin this down. They assert that messages stay empty on a clean run, and that exactly one message with the missing-construction text appears when a construction is absent.